Spell entities render slightly offset from where they should, because the renderer positions them relative to the player's entity position instead of the camera. Disposed spell renderers also keep reacting to shader and shape reloads. Spells should render correctly, and disposed renderers should stop receiving events.

OnRenderFrame builds its reference position from this.capi.World.Player.Entity.Pos. The camera is not at that point (for example at eye height or in third person), so translating the mesh by that origin misplaces the spell. I'll take Entity.CameraPos instead and wrap its X, Y, Z in a new EntityPos, so the code after it keeps working on an EntityPos and needs no change.

In Dispose, cleanup runs only after the meshref null check. The comment there says that without a mesh the renderer stays registered. The shader and shape reload subscriptions also still need a look: they probably point at this renderer's LoadShaderRust and at entity.MarkShapeModified. I'll detach ReloadShader and ReloadShapes and call base.Dispose() at the very top, before that early return, so they are released even when no mesh was ever uploaded. A test should dispose a renderer with and without a mesh, then trigger a shader and shape reload and confirm neither handler fires. It should also check that a spell lines up with the camera in third person.